The behavior in EasyLayoutPrint's edit views does not react when the user changes which list box items are selected on the edit page. Selection changes should reach the behavior's handler while it is attached and stop once it detaches, so selection-driven behavior stays in sync without leaks.

Right now OnAttached only calls the base and OnDetaching only calls the base, so the behavior never listens to EditPage.SelectedListBoxItemCollection. The handler OnSelectedElementsCollectionChanged is never invoked on selection changes. The fix is to hook the collection's CollectionChanged event on attach and unhook it on detach. EditPage may be null at that point, so both places need a null guard. On attach I remove the handler before adding it so that attaching twice does not subscribe twice. On detach I unsubscribe before calling base.OnDetaching, so the handler cannot fire during teardown and the page's collection does not keep the behavior alive.

One edge case stays open. If EditPage is assigned after OnAttached runs, this code will not subscribe. A dependency-property change callback probably needs a look for that. A test should check that adding or removing a selected item after attach reaches the handler exactly once. It should also check that nothing fires after detach, and that a null EditPage does not throw.